The encode and decode button handlers in the EncDecChk form use local variable names that are hard to follow. Examples are _sourc, _aim, _bytes, _inbytes, _outbytes, sTmp, and the throwaway tmpb1/tmpb2 arrays. The leading underscore looks like the field convention already used for _b64 and _qp, and the names don't say which value is the input and which is the output, or whether it holds text or bytes. I want the locals in both handlers renamed so they are clear and consistent. Behaviour must stay exactly the same: same conversions, same code pages, same error handling, same outputs.

Today buttonEncode_Click reads its input from one of the two rich text boxes into _sourc, or from a file into _bytes. It picks the string or byte path by checking whether _bytes is null, puts the result in _aim, and writes _aim to a pane or to a file. buttonDecode_Click has the same shape with _sourc, _inbytes and _outbytes. When the input is a file, it first turns _inbytes into sTmp with Encoding.Default. The problem is purely readability. _sourc and _aim look like field names because _b64 and _qp are fields, and neither name says whether it holds text or bytes. The pairing between the two handlers is also inconsistent: _bytes in one and _inbytes in the other.

I'll use one scheme in both handlers: a src or dst prefix plus a Text or Bytes suffix. Encode gets srcText, srcBytes and dstText. Decode gets srcText, srcBytes and dstBytes. The file-derived string in decode becomes srcEncText, because it is the encoded source text recovered from bytes. With these names, the null check that chooses the branch reads naturally as "srcBytes == null" in both methods. That fits the existing comment explaining that text input leaves the byte input null. I'll update that comment so it names the new variable.

The temporaries tmpb1 in the Base64 case and tmpb2 in the file-output case each exist only to feed the next call. I'll inline them: Convert.ToBase64String(Encoding.Default.GetBytes(srcText)) and saveBytesToFile(Encoding.Default.GetBytes(dstText)). Inlining them also removes two locals that are declared inside switch cases. In C# those share the whole switch block's scope, so they are easy to collide with later. I considered renaming them instead, but a name adds nothing here. I won't go further and merge the near-duplicate switch blocks or share code between the handlers. That would change structure, not names, and the comments about which combo index means what are worth keeping where they are.

The edge cases are mostly about not disturbing the control flow. The early return after a null getBytesFromFile must still reset the cursor. The catch must still assign an empty array to the output bytes so that GetString and saveBytesToFile receive a non-null value. In each handler, the declarations with their initial values ("" and null) keep the same defaults. The out err variable and its later check are untouched. Evaluation order in the inlined expressions is the same as before: the bytes are computed, then immediately converted or saved.

Nothing outside these two methods refers to these locals, since they are method-scoped, so no other code changes. I'll check that the new names don't shadow any field of the form, especially that nothing is already called srcText or dstText. If something were, the rename would quietly change which value is read.

For verification, a round trip through each combo index is the useful check. Encode text from pane 1 into pane 2 with each of the three methods, decode back, and compare with the original. Do the same for file to file, checking that the bytes match. Malformed Base64 decoded through index 0 should still show the "Could not decode." message and clear the chosen output pane. Cancelling the file dialog should leave the cursor at its default.